When an XML file has no encoding declaration, the conversion to UTF-16 bytes assumes UTF-8. It then looks for the text "utf-8" anywhere in the content and rewrites the first match, which can corrupt element or attribute text. Also, when no encoding name is replaced, a requested byte order mark is missing. Both cases should give clean, correctly marked output.

The method reads the declared encoding from the first node when it is an XmlDeclaration and falls back to "utf-8" when none is declared. It converts the bytes to Encoding.Unicode and then uses ByteArraySearch.IndexOf to find the encoding name and swap in "utf-16". The search runs even when the name was only assumed. So a document with no declaration, or a declaration without an encoding attribute, can have a "utf-8" string in its body rewritten. I will track whether the encoding was really declared and skip the search otherwise, forcing index to -1. I keep the UTF-8 fallback, because the bytes still have to be decoded with something.

In the not-found branch the bytes come back without a mark, while writeBom probably only takes effect inside the replacement branch. So when writeBom is set I will prepend the UTF-16 little-endian mark, 0xFF then 0xFE. This also covers a declared name whose case differs from the one in the file, since IndexOf then finds nothing. Tests should check three cases: body text containing "utf-8" in an undeclared file comes back unchanged; output starts with FF FE when writeBom is set and nothing was replaced; and a normal declared file is still rewritten to "utf-16".